The state dump in Program only lists visible objects that are buttons, meaning they have a UIButton or a name ending in "Button". Visible spark indicators never appear, so anyone reading the dump cannot tell which highlight sparks are showing. The dump should report shown sparks as well, and its label should match that wider content.

Right now the dump prints a "buttons:" line. It builds that line from Engine.Objects, keeping each object that passes Shown(o) and either has a UIButton component or has a name ending in "Button", and joins their names with spaces. Other visible feedback is left out, such as the spark objects that seem to mark something new or available. When I read a dump to see what the player is shown, those sparks are missing. I will extend the same filter to also accept names ending in "Spark". That way they are listed in the same line, with the same visibility check and the same ordering by Engine.Objects.

Once sparks are in the line, "buttons:" is no longer an accurate label, so I will rename it to "shown:". Anything that parses the dump by that prefix will need a look. Matching by name suffix is loose, so any shown object whose name ends in "Spark" gets listed. A test could show a spark and assert that it appears in the line, and assert that it drops out once hidden.